Loading an offer's rows should fill each row article's Allacciamenti (connections) alongside its compatible accessories and localized descriptions. The current call to the connections controller does not line up with what that controller provides, so this step needs to work again.

For each row, the loading code fills the article's Accessori from the cost and sale price lists and its Descrizioni for the offer language. It then asks aaCTL for the article's connections by passing or.RifArticolo?.Id. The method it calls, GetAllacciamenti, probably no longer matches what aaCTL offers. Other files are being aligned with the current model in the same pass: the Type comparisons now cast to TipoArticolo, and OffertaRiga gains alias properties. I still need to confirm on aaCTL that GetByArticolo takes the same nullable article id and returns the collection that Allacciamenti expects.

I would rather call the existing per-article lookup than bring back a separate method with the old name. The null check on or.RifArticolo.Allacciamenti that follows stays as it is, so an article with no connections must still come back as null or empty without throwing. A test should load an offer whose row article has connections and confirm they are attached, and also load an article that has none.